In the camera-follow script, the local that holds the camera's follow destination is named `b`. That says nothing about its role. The name should describe what it holds so the smoothing logic is easy to read. The camera's behaviour must stay exactly the same. This is part of a wider pass that replaces meaningless local names across the scripts.

In CameraFollow, when StartFollow is set and Transform_Player exists, the update builds a Vector3. That vector keeps the camera's own x, puts y at 8.4 above the player, and puts z 3 behind the player. The camera's position is then moved toward it with Vector3.Lerp, using Time.deltaTime as the factor, so it closes part of the gap each frame. The vector is called `b`, which hides that it is the follow target. I'm renaming it to `target` and its single use in the Lerp call with it. This matches the other scripts in this pass, where `num` and `vector` become descriptive names and `@int` is inlined.

I'm not touching the offsets, the Lerp factor, or the guard condition. Changing how the camera behaves is a separate question from naming. The rename is local to one method, so nothing else in the project references it. No new test is needed. Any existing behaviour check should still pass: with the same inputs, the camera should end up in the same place each frame.